The command that copies the coordinates of selected points to the clipboard doesn't work. It depends on a copy dialog, a selection list, a clipboard context and a status property that this view model doesn't have. Its separator-handling helpers are missing, and the app settings have no place to store the chosen separator. I want it to copy the X and Y of each selected point, one per line, in invariant culture. The user should pick Comma, Tab, Space or Semicolon, and the app should remember that choice as the default for next time.

Today the handler (its name, RefreshLayersAsync2, is unclear and doesn't describe what it does) checks a CoordinatesCopy collection and a SelectedEntities list. It builds a CopySelectedEntityDialog whose settings are seeded from appSettings.CoordinateCopyDelimiter and takes the returned text. It then swaps separators and writes the result through Context.SetClipboardTextAsync, with messages going to StatusMessage. None of this matches what the view model works with elsewhere. Status goes through StatusText, selection lives on Engine.Selection, and the copy buffer is documentService.Clipboard. NormalizeCoordinateCopyDelimiter, ResolveDelimiterValue and ReplaceSeparators are called but never defined, and AppSettings has no CoordinateCopyDelimiter. The command is wired to pieces that don't exist.

I don't want to create a dedicated dialog just to ask for a separator. The view model already has ShowOptionSelectorDialogAsync, which the view binds to its choice dialog. So I'll pass it a fixed list of four names, "Comma", "Tab", "Space" and "Semicolon", and open it on the normalized saved value. A null result, or a missing delegate, ends the command with no save and no copy. The text itself won't come from a dialog anymore. I'll build it from Engine.Selection.SelectedEntities filtered to ScPointEntity. Each point gives PreciseX and PreciseY formatted with CultureInfo.InvariantCulture, joined by a tab, and points are joined by Environment.NewLine. Using tab as the internal separator keeps ReplaceSeparators a simple tab replacement. Invariant formatting matters because on a comma-decimal locale a "Comma" separator would otherwise become ambiguous.

Clipboard access belongs to the view. So I'll expose a CopyTextToClipboardAsync delegate that the view sets alongside the other dialog hooks. The KML shareable-link path can reuse it too. The early exit when the copy buffer is empty stays silent, as the comment says. The empty-selection message keeps its wording but goes to StatusText.

Normalization trims the input and matches the four names ignoring case. Anything else, null included, falls back to "Comma". ResolveDelimiterValue normalizes again before mapping, so a hand-edited settings file can never produce an unexpected separator. The chosen name is normalized and saved through settingsStore before the copy, so it becomes the dialog's default next time. AppSettings needs a CoordinateCopyDelimiter property defaulting to "Comma". Its copy method has to carry the property over with the same fallback, or the value would be lost whenever settings are cloned.

Tests should pin these points down. Normalization maps " tab " to "Tab", and maps an unknown string or null to "Comma". Each name resolves to its character. Under a culture that uses a decimal comma, coordinates still come out with a period. Two points produce two lines with the chosen separator between X and Y. Cancelling the option dialog leaves the stored setting untouched and doesn't save. A confirmed choice is saved and shows up as the default on the next run.